Every slot in the shared per-gateway, per-detector data array and mutex array is null until some code fills it. Any read or lock on a slot that has not been filled yet hits a null reference. Every slot should exist before its first use.

The static class `Constants` declares `fData` and `mtx` as two-dimensional arrays sized `totalGWNum` by `totalFireDetectNum`. Creating the arrays only allocates the slots, so every element starts as null. Whatever code reads `fData[gw, fd]` or waits on `mtx[gw, fd]` probably assumes the object is already there. That code throws as soon as it touches a slot nobody filled. I still need to check where slots are currently filled, if they are filled anywhere.

A static constructor is the natural place to fill them. The runtime runs it once, before first access to the class, so the fill happens before any read and needs no extra call site. Lazy creation at each use would need locking around creation, and that locking would itself need a mutex that may not exist yet. Because the static constructor runs after the field initializers, both arrays already exist when it loops. Any code that currently replaces slots would now overwrite ready objects and should be checked. A test should read and lock every index pair before anything else runs and find none of them null.